The masks' brush tab inherits whatever brush mode a tool's brush panel last set. If Dodge & Burn's panel left the brush erasing, opening the mask brush tab paints with that erase mode instead of adding to the mask. The tab should always open in add mode. It should also offer an explicit add/subtract choice, with subtract erasing from the mask, so users get predictable behaviour.

Today BrushTabViewModel.OnNavigateTo only starts navigation to the PaintMask module and then runs base.OnNavigateTo. It never touches the brush mode. Tool filter panels such as DodgeBurnMaskFilterItemViewModel call SetBrushMode on the same shared PaintBrushSettingsViewModel, so their last mode carries over into the tab. I'll have OnNavigateTo call PaintSettingsViewModel.SetBrushMode(BrushModeEnum.Add) before navigating. I'm resetting on each open rather than trying to restore the tool's mode on the way out, because the tool panels have no reliable exit hook and a reset on entry is enough. The tab also needs Add and Subtract commands on PaintBrushSettingsViewModel, plus IsAddMode and IsSubtractMode properties. Those properties have to raise change notifications when the model's BrushModeChanged fires, because other callers can also change the mode.

Since OnNavigateTo now dereferences the settings view model, the existing Luminar5UI tests can no longer pass null for it. They need a real PaintBrushSettingsViewModel built over a BrushModel. A new test should do three things: set the brush into a D&B-style mode through the D&B panel's second button, then open the tab and assert IsAddMode with a stroke recorded as Brush, then execute the subtract command and check the next stroke records Erase.